Many data-store helper classes still carry their own `setParameters` method, which hand-binds each cursor's parameters by position and cast. This is duplicated boilerplate across many classes. The classes should drop this per-class binding while every query keeps receiving the same parameter values.

In this class, `setParameters` switches on the cursor number. It only handles cursor 0, where it binds two `short` values, four `string` values and one `DateTime` at positions 1 to 7. Any other cursor falls through and binds nothing. The other helper classes repeat the same pattern with different position and type mixes. Some use a switch and some bind unconditionally. I want to remove all of these bodies rather than merge them into a shared helper. The binding is probably done elsewhere now, since each cursor's parameter types are likely known by the runtime.

Before deleting them I still need to check three things. First, whether the helper interface still requires `setParameters`. Second, whether any caller invokes it directly. Third, whether the existing `using` lines for `IFieldSetter` and `DateTime` are still needed. The remaining methods in this class stay as they are. Tests should confirm that queries with mixed short, string and datetime parameters still return the same rows. They should also show that the project builds without the method.